The priority-notes view command has a name that does not match the builder method and view handler around it. Give it a matching name and refer to it under one shared name in every file, so the view that registers it, the dispatch switch, and the command the builder creates cannot drift apart.

Today the view manager registers DisplayPriorityNotesView under BuiltIn.PriorityView. The command dispatch switches on BuiltIn.PriorityView, and CommandBuilder.PriorityNotesView builds a CommandEventParamArgs with that same name. All three must carry the same string. BaseViewManager looks commands up by name in a dictionary through SupportsCommand and ExecuteCommand, so any mismatch means the view never claims the command. I am renaming the constant to match the builder and handler rather than renaming those to match the constant. That keeps the public builder method unchanged. In each file that uses the names, I am adding a using alias from BuiltIn to Galrora.CloudPad.Commands.CommandNames. This keeps the short BuiltIn.X form at every call site instead of fully qualifying each one.

Other references to the old constant name probably exist in files I am not touching here, so I need to search for them. AddSupportedCommand uses Dictionary.Add, so the new name's value must not collide with another registered command, such as the "NoteView" literal, or registration will throw. A test should build a command with CommandBuilder.PriorityNotesView and check three things: SupportsCommand on this view manager returns true for it, the dispatch case still produces a Low argument, and the command still has the ViewChange type and is kept in history.